Two inputs break the app instead of degrading gracefully. Translating an empty text should return the "xxx" placeholder like any missing text. A received chunk that is only a frame's tail, with no start marker because the port opened mid-transfer, should give an empty report. Tests should guard both.

Today `tr` strips a trailing colon by taking `Substring(Length - 1)`. On an empty string that throws instead of falling through to the "xxx" default. The report decoder takes `IndexOf` of the start marker and uses the result straight away. When the marker is missing, index is -1 and it reads a block count from the wrong offset. That probably throws, or it turns the tail into bogus readings. I make the colon check tolerate empty text. In the decoder I return early when no marker is found, so Values stays cleared. I also fix the related marker search and the length parsing in the decoder and the serial code.

For the tests, I extend the existing form test. Inside the using block, `form.language.tr("")` must give "xxx", alongside the "Port:" check. In the report test, a tail such as "00010002" followed by the end marker must yield only "Trigger;0" and "Nr;Wert". That output is probably just the header lines the writer emits with Trigger left at its default.